When the home screen is left before its banner slide panel has been given any banners, as happens during the first steps, resetting the panel to its default position does not put it back on the first banner. The panel should return to the first banner whether or not data has been set.

Today `SetData` stores `dataList` and calls `InitLayout()` before choosing a target point and rendering. The layout is only prepared when data arrives. If a screen is left before its panel is set up, something probably calls `SetDefaultPosition` on a panel that has never had `SetData` run. That path still reaches `ReRender` with a point, but the layout was never initialised, so `currentPoint` does not end up at the first item.

I will move the `InitLayout()` call out of `SetData` and into the start of `ReRender`, before `GetRenderAreaPoint`. Every path that sets a point then prepares the layout first. `SetData` still goes through `ReRender`, so its behaviour should not change. I still need to check that calling `InitLayout` on every re-render is cheap and idempotent, and that it copes with a null or empty `dataList`. A test should create a `MyPageBannerSlidePanel`, call `SetDefaultPosition` without data, and assert that `currentPoint.x` is 0.